The upper bound on the random delay before a pizza item appears is held in a constant whose name talks about a "nest change time". That name doesn't say what the value controls. It should read as what it is, the maximum item-show delay, so readers and tuners aren't misled.

In AnimShowItem the item's GameObject is deactivated, then the coroutine waits for Timing.WaitForSeconds(UnityEngine.Random.Range(0f, NEST_CHANGE_TIME)). After that it checks the state again. So the constant of 3f only caps how long an item stays hidden before it shows. Nothing here ties it to nests changing. The name probably comes from an older meaning or was copied from elsewhere, and anyone tuning the pacing would look for the wrong thing. I'm renaming it ITEM_DELAY_MAX and keeping the value at 3f, so timing doesn't change. Random.Range with float arguments still gives a delay from 0 up to the cap.

The constant is private to the class. The only use I know of is this one, but I still need to search the file for any other reference to NEST_CHANGE_TIME before I rename it. If other code really depends on a nest-change interval, it should get its own constant and not share this one. No behaviour test is needed, since this is a pure rename. A compile check is enough, plus a quick look that items still appear within the same delay window.